Event handlers across the gameplay scripts name their event parameter `obj`, which says nothing about what it holds. In LevelObjectChangeState the parameter should be named after the event it carries, so the state-change logic reads clearly. Behaviour must stay exactly as it is.

OnLevelObjectEvent in LevelObjectChangeState takes a LevelObjectEvent called `obj`. For each setting, it checks three things: the event is a CurrentStateChanged, its Target is currentLevelObject, and the setting's statesNameSourceObject contains the target's CurrentStateName. When all hold, it sets the destination LevelObject's CurrentStateName. With a name like `obj`, the reader has to look up the signature to know whether the value is a level object or an event, and `obj.Target` reads almost like a property of the object itself. Calling it `levelObjectEvent` fixes that and matches the naming I'm using in the other handlers.

This is a rename only. Every reference inside the loop condition has to change. No field, setting or listener registration changes, and a private method parameter's name isn't visible to callers or subscribers. I'm not adding a test. Existing behaviour, where several settings can fire from one change, should stay exactly the same, and a compile is the real check.